The desktop main window still gets all its data through the remote-control backend layer instead of the local store and services the app already has. The refresh of schedules, history, holiday templates, assignments, presets, national and custom holidays, settings and audio devices depends on that indirection, and the view model spreads its dependencies across a mix of private fields. I want the window to read straight from the local repository and services, with no dependency on the remote-control code. Every list, fallback name and selection should refresh exactly as it does today.

Today the refresh method in this part of MainViewModel pulls everything through `_backend`: audio assets, schedules, history, holiday templates, assignments, preset items, presets, custom holidays and settings. It then uses helper factories to shape rows: `CreateScheduleRow`, `HolidayTemplateRow.From`, `HolidayAssignmentRow.From(assignment, row, names)`, `HolidayPresetRow.From(preset, items, templateRows, names)` and `ToNationalHoliday()` on custom occurrences. It also reaches the clock, calendars, startup manager, password store and audio output through underscored fields. The `using TaltaVio.Desktop.RemoteControl` import exists only because of `_backend`. My goal is for the view model to stop depending on that layer and to talk to the repository directly. That probably fits with the scheduler loop living in Core, which already reads from `IRadioRepository`.

I'll take the dependencies as primary-constructor parameters: `repository`, `clock`, `holidayCalendar`, `customHolidayCalendar`, `startupManager`, `adminPasswords` and `audioPlayer`. Every access in this method then changes to use them. The other partials of MainViewModel need the same treatment. `_storage`, `_userPrompt`, `_repository`, `_spotifyService`, `_audioVolumeService` and `_audioLibrary` become `repository`, `dialogs`, `mediaSessions`, `audioVolumeProcessor` and `audioLibrary`. Otherwise the class won't compile once the fields are gone.

I could keep the static `From` factories and just swap `_backend` for `repository`. But those factories were written around the backend's shapes, and the repository's models use different names: `AudioDeviceId` instead of `SelectedAudioDeviceId`, and `TemplateId` on assignments instead of `HolidayTemplateId`. So I'll build rows through constructors and do the name lookups inline. `ScheduleRow` gets the group array and the audio name of its first entry. `HistoryRow` gets the entry and a name, and probably formats the local time and friendly message itself. `HolidayTemplateRow` gets the template and its audio name. `HolidayAssignmentRow` reuses `row.Template` and `row.AudioName` from the matching template row. A preset row gets its items for that preset, ordered by `SortOrder`, plus a comma-joined list of distinct audio names. Custom occurrences become `new NationalHoliday(Date, Name)`. `NationalHolidayRow` drops the explicit custom bool and takes `DefinitionId` and `RecursAnnually` instead. Whether the row is custom is then probably derived from a non-null `CustomHolidayId`, which I still need to confirm in the row type.

The edge cases must keep behaving as they do now. A missing audio shows "Áudio ausente" for schedules, templates and presets, and history keeps "Áudio existente". Assignments whose template is gone are still dropped, and `ToDictionary` on template rows still throws on duplicate ids. Presets with no items are still filtered out. Schedules still group by `EffectiveConfigurationId` and order by `CreatedAtUtc`. A custom holiday on a national date still replaces the national row but keeps that date's count. Only the first such row is marked combined. Custom occurrences on dates without a national holiday are appended, and the list is sorted by date, then name.

Selection restore stays the same except for one renamed member. When the selected custom holiday has vanished, the fallback now checks `ConfigurationCount > 0` instead of `AudioAssignmentCount`. The audio device falls back to the default device when the saved `AudioDeviceId` isn't found. Failures with devices or media sessions still only set Status.

Tests should pin down several refresh outcomes. One is the fallback audio names for each list. Another is that an orphan assignment is skipped. A preset with no items should not appear. A custom holiday on a national date should produce one combined row with the national count and the custom id and recurrence. Selection should survive a refresh, including the fallback when a custom holiday is deleted. Settings fields should come from the repository, with the device fallback applied when the saved id is missing.